The test suite for the WelroRel mod covers the OBJ parser and a few helpers. It does not cover the gameplay paths players touch most. Nothing checks house buying against the player's bank and cash, shop opening hours across midnight, the shopping bag's saved counts, interior editor undo/redo and saved edits, matching NPC stay-in-building schedule events to interiors, or teleporting into an interior. A malformed number in an OBJ file is also untested. Regressions in any of these would reach players unnoticed, so the suite needs coverage for all of them.

Right now the tests reach into Core through reflection helpers such as Call and Get, plus a Started() factory. They check OBJ parsing (materials, triangles, the "file not found" error) and small pure helpers like Snap and ParseHex. The state-heavy behaviour (money, persistence, interiors, NPC schedules, teleporting) has no test at all. That is where a refactor is most likely to break something quietly.

For the parser, the missing case is a bad number. As I understand it, ParseObj lets a FormatException escape and the loader's worker turns that into the model's error. So the test feeds "v 1 x 0" and asserts a TargetInvocationException whose inner exception is a FormatException. It should not expect an Error field, because the parser does not return one here.

Several interior tests need a building whose interior is actually open. I'll write a small helper. It disables every existing Camera, places a MainCamera-tagged camera at (60, 1.7, 10), which I take to be roughly 30 m east of the liquor store, runs InteriorCheck, and then reads _states["licoreria"]. I must destroy the camera straight afterwards, or it leaks into later tests. I'm using Object from UnityEngine, which needs a using alias because System also has Object. Another helper finds buildings in _buildings by id, which avoids hardcoding indices.

For house buying, the rule to pin down is that the price is never split between cash and bank. With 4000 cash and 3000 online, buying casa1 must fail and leave cash untouched. Raising online to 5000 must let the purchase go through and leave the bank at 0. After that, casa2 is bought from cash and empties it. The test also checks that owned.json under the mods directory now mentions casa2, so persistence is covered too. The MoneyManager GameObject must be destroyed at the end.

For shop hours, InWindow has to handle windows that wrap past midnight. 23:00 plus 2 hours must cover 0:30. A daytime window must exclude 21:00.

For the bag, SaveBag followed by LoadBag on a fresh Core must restore the "vino" count. The test also asserts that the reloaded bag holds exactly one entry, even though _drunk was set to 0.5 before saving. That confirms the reloaded bag keeps only item counts, not transient state like intoxication.

For the editor, I set _bst to the open store state and push an undo. Then I add a Crate object, and Undo must empty the list while Redo must restore it. SaveEdits followed by LoadEdits in a new Core must round-trip the name.

For stay events, EventMatchesRaw should accept a building near the store, reject a distant one, and reject a null Building without throwing. That null case is the edge I most want pinned.

For teleporting, GoTo into the open store should put the player inside the shell and leave _tpPendingInside null. GoTo to casa2, whose interior is not open, should record it as pending and place the player at the door; the test expects x = -2.

These tests share on-disk files and Unity objects, so each one cleans up whatever GameObjects it creates. Production code stays as it is. If any expectation fails, that points at a real behaviour gap, and I'll look into it rather than bend the test.